The groper's private-key setting holds a path to a key file, but the file apparently isn't being used for login, so a wrong password still fails the connection. Also, ToString prints the host password in plain text into any logs. Both should be fixed.

The groper hands HostSshPrivateKey to the session options as SshPrivateKey. That property probably expects key material rather than a file path, so the key file is likely never read and login depends on the password alone. Assigning the value to SshPrivateKeyPath matches what the setting actually holds. I am not converting the setting to key contents, because users already configure a path. In the test, I keep the existing size checks, then set HostPassword to "wrong" and assert that GetFileSize still returns "1048576". That pins down that the key file alone is enough to log in.

ToString currently appends HostPassword verbatim. I will print "********" when a password is set and an empty value when it is null or empty, so a blank setting still reads as blank. I am renaming the ToString test so its name states that the password is hidden, and updating the expected string to match.